An NPC that is keeping a spot never notices the player walking up to it. NPC 2 keeps the shop counter from 09:00 and greets with "开门啦". When the player later walks up to the counter, it should say its reaction line "小朋友,想买点什么?", but today it goes on showing the greeting. NPC reactions to a nearby player are part of how the world should feel alive. This needs fixing, and a test should guard it so it does not regress.

In Npc, the per-frame update runs the motion handling, and on game start it sets m_onGameStartReloadMotion back to false and calls _tryRestoreMotion. The reaction check for the current motion, _updateReaction, is probably only reached when a motion starts or changes. So an NPC that settles into a long hard action like 看店 gets checked once, when the player is still far away at the trash bin. A player who comes near later never triggers ReAction 3. My fix is to call _updateReaction(m_motionList[m_currentMotionIdx]) at the end of that update, so the distance to the player is checked every frame while the motion runs. I choose this over adding a hook to player movement because the NPC already owns its motion state and the reaction config. That keeps the logic in one place. I still need to check that m_currentMotionIdx is always valid at that point, and that _updateReaction does not restart the speech every frame. Otherwise the speak frame would flicker or the line would be replaced over and over.

For the test, I go to scene 1201 and tap the TrashBin. Then I step frames until NPC 2 has a current act. At that point I check that the act is 看店, that the hour is 9, and that the text is "开门啦". I also check that the player is farther than characterTalkDist. Next I tap the ShopCounter and step up to 150 frames while the text is still the greeting. I expect the text to be the reaction line, the speak frame to be active, the distance to be within characterTalkDist, and no exceptions. I need System.Linq for the Single lookups on the goods.